The goods-selection form has three problems. The category tree treats every row from the current-category query as a root, so sub-categories show up again as separate top-level branches next to their parents. Barcode lookup treats a row with an empty sub-barcode as a match for any scanned code, so unrelated goods are picked up. And after a match, every row in the goods grid gets hidden, leaving the grid blank. I want only top-level categories as roots, empty sub-barcodes never matching, and the goods list staying visible after a scan.

The tree builder loops over every row of `Query_当前商品分类().Tables[0]` and starts a root for each one, and the comment states this outright, whatever the code length. Categories are probably coded hierarchically by prefix, so a child whose code extends its parent's becomes a duplicate root. I will keep the query, hold its table in one local, and skip any row whose `分类编号` has another code in the same table as a proper prefix. I use prefixes rather than a fixed code length because the lengths per level are not fixed here, and the prefix test works whatever the depth. The check needs a non-empty parent code, a strictly shorter length so a row does not count as its own parent, and an ordinal `StartsWith`. A plain scan is quadratic, but category lists should be small. Orphans whose parent is missing from the list still become roots, which is what I want.

In the barcode loop, `k.Contains(...)` on an empty string is always true. So any row whose `子条码` is empty, or whose value gives an empty string (DBNull probably does), matches every scan, as the comment admits. I will add a length check before the `Contains`, and the comment will say such rows are skipped.

In the match branch, the loop over `dgv商品列表.Rows` sets both `Visible` and `Selected` to false. Hiding every row leaves nothing in the grid after the quantity menu takes focus. I will remove only the visibility change and keep the deselection.

A test should check that a tree built from codes 01, 0101 and 02 has exactly two roots. It should check that a row with an empty sub-barcode is never chosen for a scan. And it should check that grid rows are still visible and none selected after a match.